Several screens need to show numbers, durations and dates in a compact, consistent form, and today each caller would have to format them by hand. We want one shared place for this. Large counts should be shortened with a K, M or B unit at a chosen level, and stay whole with thousands separators below it. Comma-grouped text should read back into a number. Seconds should display as a clock, as a clock with days, or as "1h 2m 4s". A unix time should show as a UTC date and time. Code also needs to know the platform name and whether the device is an iPad.

The utility class already has a helper that turns seconds into whole days, and it has a way to write a long with commas. It has nothing that shortens large values, parses comma text back, or renders durations and timestamps. Other code now carries action records with "begin", "end" and troop numbers, and there is a new ValueToChinese class with unit levels and unit names. So the screens that use these will need shared formatters rather than ad-hoc string building in each view.

For the short number form I derive the divisor from the enum itself. THOUSAND, MILLION and BILLION are declared as 3, 6 and 9, so raising ten to that power gives the unit. That is better than a separate switch that could drift from the enum. I compare the absolute value against the unit so that negatives get the same treatment. Below the unit I fall back to the existing comma formatter. Above it I format with "0.##" under InvariantCulture, so a device locale cannot turn the decimal point into a comma, and then append GetUnitName. Parsing strips commas and trims the text. A null or non-numeric string yields 0 instead of throwing, because it feeds display code.

For time, negative seconds clamp to 0 in the clock formats. The hours in the plain clock are deliberately not wrapped at a day. The day-prefixed form takes the remainder modulo 86400 for its clock part and prefixes the day count only from 86400 on. The spoken-style form skips zero parts and returns "0s" for anything at or below zero. Timestamps go through DateTimeOffset in UTC with an invariant pattern, so output does not depend on device time zone or culture. The iPad check only applies on the iPhone player and relies on the device model name. The platform name maps iOS and Android to short lowercase names and lowercases the enum name otherwise.

Tests should pin these cases down. 1234567 at MILLION gives "1.23M", and 1000000 gives "1M". 1234 at MILLION stays whole. "1,234" parses to 1234, and garbage or null parses to 0. 3724 gives "01:02:04" and "1h 2m 4s". 93784 gives "1d 02:03:04". 0 and negative inputs give "0s" and "00:00:00". The timestamp output should be checked against a known UTC value.